In the module management page, duplicate modules are not reliably flagged. When modules are added, or when a single module asks for revalidation after an edit, only that subset is checked, so a duplicate of an existing module goes unnoticed. The page-level error and hint indicators can also end up reflecting only the last subset checked. Validation should consider the whole module list so duplicates and the overall state are always correct.

Today, when the Modules collection changes, the handler collects only the newly added ModuleViewModel instances into a local list and passes that to ValidateItems. Module_ValidationRequested does the same with a one-element list holding the sender. The duplicate check inside ValidateItems only compares items within the list it is given, so a new or edited module is never compared with the rest of the collection. A further problem is that ErrorOccured and HintAvailable are computed from the modules argument, so after validating one module the page-wide flags report only that module and can hide errors elsewhere.

I will make both call sites pass this.Modules and compute the final ErrorOccured and HintAvailable from this.Modules. This replaces the temporary list and the sender cast, which could also have put a null into the list. Validating everything on every edit costs more than validating a subset, but the collection is probably small and correctness matters more here. A test should add a module that duplicates an existing one and expect the error. It should also edit one module into a duplicate of another and expect the same. Finally, it should check that ErrorOccured stays true while any module still has an error, even after a different, valid module is revalidated.